The shared test covering the four inspection bills (last-piece, PO stock-in, process and prod-report) is harder to read and maintain than it should be. Each case passes the screen type and also a table name that is just the type's name again, so the two can drift apart. The grid cells are filled through a one-line loop with a nested conditional that hides which column gets which value. The test should say plainly what it enters into each column, and state that the four screens share one column layout. The behaviour it checks stays the same.

The theory `InspectionBillSavesTheLinesWithACheckClassAndShowsThemAgain` takes two parameters, `tScreen` and `sTable`. Every InlineData row passes a string that is exactly the type's name, and `sTable` is used only to build the Main and Sub table names in the verification query. That is duplicated data. A typo or a renamed class would give a confusing failure instead of following the type. I want to drop the second parameter and derive `sTable` from `tScreen.Name`. This keeps the query the same for all four cases, and adding a fifth screen then needs only its type.

The second problem is the grid setup. Row 1 is filled by a foreach over columns 2, 5, 11 and 9, with a chained ternary choosing "2", "8", "4" or "19.8". To see that column 9 gets 19.8 you have to decode the conditional, and nothing says why those indexes are right for all four screens. I will write four plain assignments, one per column, in column order, and add a short comment above them: class in 2, item in 5, data in 9, result in 10, inspector in 11. I am not writing a per-screen column map, because the test already relies on the layouts being the same. Stating that in one place is enough, and a screen that breaks the shared layout will fail the assertion anyway.

The values and the expected row do not change. Row 0 still gets only an item in column 5 and no check class, so it should not be saved. Row 1 should come back as entry ID 2 with class 2, item 8, inspector 4, value 19.8 and material 5. The order of the assignments does not matter, because the save runs only after all of them. Column 10 is named in the comment but not set here, as before. I also add a blank line between this theory and the previous test for readability.

Nothing outside this test changes. The theory still pins down the same three things for each screen: a line without a check class is skipped, the saved line keeps its grid row as its entry ID and comes back to that row, and editing the bill saves it again under its own number.